In SetItemName, the local that holds the string-reference key for the selected item's display name is called tempDataRecordKey. The name is vague: it does not say what the key is for, so the method is harder to read than it should be. It should be renamed to say that it is the item's name key, with behaviour left exactly as it is.

SetItemName starts the key at null. For a Gun it looks up GunAssetSchema by the item's UID and takes stringRef, and for Armor it does the same with ArmorAssetSchema. If DataBundleRecordKey.IsNullOrEmpty says the key is usable, it resolves it with StringUtils.GetStringFromStringRef and keeps the result only when that string is non-empty. Otherwise the name stays string.Empty. The logic is fine. The only problem is that the variable is called tempDataRecordKey, which tells a reader nothing about its role.

I'll rename it to itemNameKey, which matches what the comment already says: only guns and armour have a name lookup. The variable is local to this method, so no other file or caller is affected. I only need to update its declaration, both assignments, the null-or-empty check and the string lookup, and leave every type, call and branch untouched. I'm not restructuring the branches or extracting a helper, because that would mix a behaviour-risking change into a pure rename. No new test is needed. Gun, armour, other item types, and missing or empty keys should all produce the same name as before.